When the "none" weapon code (5) is sent to a player, the katana model appears instead of nothing being shown. Choosing "none", or any code other than the four guns, should leave every gun and melee model hidden. Only AKM, M4A1, AWM and M107 should ever show.

`silahac` stores the code in `silahkodu`, then walks a six-entry array: AKM, M4A1, AWM, M107, katana, hammer. It activates the entry whose index equals s - 1. The comment documents codes 1 to 4 as guns and 5 as "none". But index 4 is the katana, so code 5 switches the katana on, and a code of 6 would switch the hammer on. Codes of 0 or below already hide everything, because no index matches.

I could drop the katana and hammer from the array. But then switching to a gun would no longer hide a melee model that happens to be active, so they have to stay in the list. Instead I make the activation condition require s <= 4 as well as the index match. Every model still gets explicitly turned off, and only the four guns can be turned on through this RPC. Melee models are probably shown by some other path, and that still needs a look so it isn't broken. A test should check that codes 1 to 4 each activate exactly their gun, and that codes 5 and 6 leave all six models inactive.